After the player presses Done, Undo still rolls back their last stroke, so a finished painting can still change after it has been submitted. Once painting has ended, Undo should do nothing, just as clicks on segments already do nothing. Otherwise a judged result no longer matches what the player handed in.

Right now Painter.Undo only returns early when history is empty. Painting itself is already limited to while the painter is active, but Undo has no such check. So after Done, an Undo still pops the last entry and restores the segment's old colour. I'll add an isActive check to Undo's early return. I'm choosing that over clearing history on Done because it follows the rule painting already uses, and the history stays intact if the painter is made active again later.

The existing round test only paints after Done and checks that the segment stays white, which never exercises Undo. I'll rewrite that part of the test. It picks Palette/1, paints S1, switches to the Eraser, then presses Done. After that it clicks S1 and Undo, and asserts that the segment still shows first.trueColor. Using the eraser means a stray paint would turn the segment white, and a stray undo would also change it, so both would be caught. While I'm in that file, I'll rename the reward-table test so its name says four hundred plus fifty per extra level. I'll also extend the records test: with myCurrentPoints at 50, SetRecords followed by AddPlaceBonus should add exactly 100 coins.